The unemployment amount on salary credit detail rows is calculated in the salary form, but saving the details through the table adapter's bulk row update does not store that computed value reliably. Saved records need to carry the form's unemployment figure so payroll totals and reports match what users see.

Today the Update method of the salary credit details adapter hands the rows to UpdateTable for tSalaryCreditDetailsPro with a fixed column list. That list includes xUnemploymentPrice next to the other computed amounts such as xInsurancePrice, xTaxPrice and xCreditPrice. The form computes the unemployment price itself, so writing it here as a plain column competes with the path that is meant to own it. The other files route it through SaveSalaryCreditDetailsPro, so xUnemploymentPrice should not also appear in the generic column list.

I drop xUnemploymentPrice from that list and keep every other column as it is. I add a summary comment saying where the value is written now, so nobody puts it back. The plain alternative, keeping the column and fixing its value before Update, would leave two writers for one field. I still need to confirm that SaveSalaryCreditDetailsPro runs for every row this Update touches, new rows included, or their unemployment price could stay unset. A test should save rows with a known computed unemployment price, read them back through Fill, and check that the stored value matches while the other columns are unchanged.